If the disk management service is told to stop while its startup is still running, or after startup has failed, stopping can fail or run alongside unfinished setup. The result is a misleading error or a race. Stop should always behave predictably: wait for startup to finish, shut down only the parts that actually started, and report success only when the service really ran.

Right now OnStop assumes ServiceMain has finished. It calls diskMgr.Shutdown() and IpcChannelHelper.DestroyIpcChannel(ipcChan) without checking anything. If setup is still running on svcThread, stop races with it. If setup failed, diskMgr or ipcChan is null, the resulting exception lands in the catch block, and the exit code stays 500 only because of that exception. I want stop to first join svcThread so that setup has settled. Then it should shut down only what is non-null. The exit code should be set to 0 only when diskMgr exists, so a failed startup still reports 500 without relying on an exception. The guard against Thread.CurrentThread being svcThread matters because ServiceMain might end up calling OnStop itself, and joining your own thread would deadlock. I'll rewrite the summary comment to describe this behaviour.

Remaining edge cases: diskMgr may be null while ipcChan is not, or the reverse, and each case is now handled on its own. Event source deletion and the trace calls still run in every case. Tests should cover three things: a stop issued during a slow startup waits and then shuts down cleanly with exit code 0, a stop after a failed setup leaves 500 without throwing, and a stop invoked from svcThread does not hang.